On the uninstall rating form, clicking the Cancel button behaves like the close button. It should instead close the dialog with an OK result and keep the reason the user already selected. Without that, a user who cancels out of the form loses their feedback.

Today the form's designer code wires picCancel.Click to picClose_Click, so Cancel runs whatever the close path does. That mismatch is the cause. Picking a reason and then clicking Cancel should not throw the reason away. The fix is a dedicated picCancel_Click handler, with the designer hookup pointing at it. I prefer that to adding branches inside picClose_Click, because the two buttons have different intents and should stay separate. The new handler has to close the dialog with DialogResult.OK and leave SystemHelper.StatusCode at the value the reason selection set. I still need to check what picClose_Click and the other handlers write into SystemHelper, so that Cancel keeps the right values.

For the test, I'm extending the existing rate test, which has already picked reason 1. It resets LastDialogResult to None and reopens the form with ShowRate. Then it raises OnClick on picCancel through Invoke on the form's thread and joins the thread with a timeout. It asserts that LastDialogResult is OK and StatusCode is still 1.